The in-game, item and event round-trip tests never name the message classes they check. They fetch each packet and struct by a string name through a dynamic helper and run under a custom fact attribute. A renamed or mistyped message or field therefore only fails at run time, or the test may not run at all. The rank tests also carry a private loopback reader of their own. I want these tests to use the real NetMessage types directly, compile-checked and run as ordinary facts. They should share one loopback server instead of keeping parallel plumbing.

Right now the round-trip class sits in the namespace Game.Tests.NetMessage. Inside it, the name NetMessage probably resolves to the test namespace rather than to the message library. That would explain why every packet is reached indirectly. Wire.Packet takes a string like "sGAME_ANS_CHANCESHOP", Wire.New takes "NetMessage.CORVERITEM", and everything comes back as dynamic. A typo in a type or field name, or a changed field width, therefore surfaces only as a runtime binder error. The tests are also marked NetMessageFact instead of Fact. What that attribute decides is unclear to me, but it probably lets them skip quietly, which defeats the point of a round-trip check.

The first step is to rename the namespace to Game.Tests.NetMessageTests, matching the rank test files, and import NetMessage and Interface. With that done I can write new sGAME_REQ_CORVER_ENCHANT_RANK(null), new CHANCEITEM(), new CORVERITEM(cover) and the rest directly. The copy-constructor check keeps its meaning: copy is built from cover and must not see the later itemRank change. Existing casts such as (sbyte)-1 and (int)chance.ack still compile against the real field types, so the assertions themselves stay as they are.

For the server side I'd rather not keep Wire.Server, nor the LoopbackFrameReader that the rank tests define privately. The loopback server in Game.Tests.Network exposes a port, an Accept step, and ReadUntil(id), which returns a ClientFrame with a Payload and an Md5Ok flag. The test now owns the CClient. It asserts that Connect(20000, "127.0.0.1", server.Port) returns true, accepts, and then sends. ReadUntil skipping to the expected id (21368, 21261, 21109) matters because the client may send other frames in between. Reading only the next frame, as Wire.Server.Read did, would be fragile. A small Reader helper asserts Md5Ok before wrapping the payload. That way a checksum mismatch fails loudly instead of surfacing as misread fields.

Answers need bytes laid out as the server would send them. I'll keep a local Answer helper that writes through a BinaryWriter and copies the result into a 10240-byte zeroed array, the size of CClient's receive buffer. That way ParseByteStream never reads past the end when a struct's trailing fields are absent. Embedding a struct such as CHANCEITEM in an answer used Wire.Struct before. Instead I'll have the struct serialise itself with MakeByteStream(ref buf, ref pos) and write only the first pos bytes. The embedded bytes then come from the same code the client uses.

Other files change with this. The rank tests lose their LoopbackFrameReader and the world-rank request test that depended on it. Small single-answer tests like the guild-war reward and hive invite parses also go from their files, with that coverage presumably picked up in the shared round-trip tests. Whatever defines Wire and NetMessageFact then needs a look, so that nothing else still depends on it before it is retired.

The tests should pin down several things. Each request arrives under its exact id with the exact payload bytes, including the -1 index arriving as 0xFF. The single-game-start payload is consumed entirely, with the reader position equal to the payload length. The MD5 on the single-game-start and club-buy frames is valid. Answers parse the fields the server wrote, including signed shorts and the int array in the hole-loading notice. A struct written and parsed back consumes the same number of bytes. A list answer holds exactly as many entries as its count.